The player assembled by the scene builder walks silently. Nothing ever triggers its step sounds, though the real game plays footsteps from the walk animation. Walking should produce footsteps at a steady rhythm, so tests can check audio the way a player would hear it.

Right now the builder in Scenes attaches a bare Animator inline and hands it straight to PlayerController's `_animator`. PlayerAudio has two step sources, but nothing in this setup calls PlayStepSound. In the game, footsteps probably come from an animation event on the walk clip, not from controller code. That event is missing here, so movement sets "isMoving" on the animator and no sound follows. The test helper now delegates to Scenes, so this gap shows up in every test that uses the shared player.

I'd rather not add step timing to PlayerController. That would put behaviour into the controller that the game leaves to the animation. Instead I'll keep the animator in a local and register an event on it: while "isMoving" holds, call "PlayStepSound" at 0.3. The name has to match the method on PlayerController or PlayerAudio exactly, and which of the two receives it still needs a look. A test should check that walking on ground plays a step source and that standing still stays silent.